The language helper quietly loads its own copy of the zh-CN locale whenever no WPF application is running. Text then appears in Chinese whatever language is chosen, and a missing application goes unnoticed. Lookups should read only the running application's resources, and return no text otherwise.

Today `Find` reads from `Application.Current.Resources` when there is an application. Without one, it calls `Fallback()`, which builds a `ResourceDictionary` from a hard-coded pack URI to zh-CN.xaml and caches it in `_fallback`. If that load throws, it caches an empty dictionary instead. So outside a running app, for example in tests or early startup, callers get Chinese strings pinned to one locale, not the language the user picked. That can hide the fact that lookups happen before resources exist. I want a single source of truth: the application's merged resources.

I'll drop `DefaultLocale`, `_fallback` and `Fallback()`, and index `Application.Current.Resources` directly. When `Application.Current` is null, the existing catch turns the failure into null, so `Get` returns "" just as it does for an unknown key. A test should pin two things. Without an application, `Get` returns "" and not zh-CN text. With one, values come from the application's dictionaries. Any callers that relied on the Chinese fallback probably need a look.